The settings wrapper that maps the native attributes block to managed fields is hard to read and review. Its methods are full of leftover temporaries: values copied into a local only to be returned, locals set to null and then overwritten, reads whose results are never used, and a loop variable called `temp`. Redundant casts add more noise. I want this class cleaned up so each method states plainly what it does, with identical observable behaviour, including the values read from and written to the blob. That keeps later changes to the blob layout code easier to check.

Today the class reaches the right results through many indirections. The helpers that resize the key and settings arrays store their count in `result` and return that. `Convertwchar_tToString` builds the string in `ret`, copies it to `result` and returns it. `op_Assign` ends with `bool ret = true; return ret;`. The loading routine builds each timestamp in `tempdt`/`tempdt2` or `dt3`/`dt2` before assigning the field. `ReleaseBlob` copies `m_Blob` into `temp` before the null check. `GetSizeOfBLOB` casts the result of `NativeBlob.GetBlobSize` to int and returns it through a local. None of this changes what the code computes. It only makes each method longer to read.

There is also dead code. `SetLineKeyNumber` and `SetPhoneSettingsNumber` each declare `oldcount` and assign it the current array `Length`, then never use it. Several locals start as null and are overwritten before use: `newbitmap`, `temp`, `newLineKeySetting`, `newPhoneSetting`, `newProgKey`, `newHotKey`, `newUrl`. My plan is to return expressions directly, assign the timestamp fields straight from `new DateTime(...)` or `DateTime.Now`, and pass `m_Blob` itself to `DeleteAttributes` and `free`. I also want to drop the pointer-to-`void*` cast, since C# converts that implicitly. In the prog-key loop I will rename `temp` to `progKey` so the reader knows what it holds. I am keeping the existing structure rather than also merging the many near-identical Set*Number helpers. That would be a real redesign, and this pass should stay mechanical.

A few edits need care because they look cosmetic but might not be. Going from `(object)this != (object)objother` to `this != objother` in the copy constructor is only equivalent if `UserSettings` defines no `!=` operator. I need to confirm that before relying on reference comparison. Dropping the `(int)` cast in `GetSizeOfBLOB` only compiles if `GetBlobSize` already returns int or something implicitly convertible. I need to check its declaration, because a narrowing conversion would now be a compile error. Removing the null initializers is fine only where the compiler's definite-assignment rules still hold. Any path that reads one of those locals before writing it will show up as a compile error rather than as silently different behaviour.

The `oldcount` removal has one edge. The old read of `m_LineKeySettings.Length` or `m_PhoneSettings.Length` would throw if the array field were null. Without it, that throw goes away. It probably never fires, because the arrays seem to be allocated up front, but it still needs a look. In `ReleaseBlob`, the order stays the same: `DeleteAttributes` runs only on a non-null block and always before `free`, and `free` is still called unconditionally before `m_Blob` is nulled. The timestamp logic keeps the same thresholds: year at least 2000 and month and day at least 1. It still falls back to `DateTime.Now`, and out-of-range hour, minute or second values still make the constructor throw.

Nothing else needs to follow from this file's edits. Callers see the same signatures. The neighbouring helper and phone-settings classes get the same kind of tidying in parallel, so the style stays consistent across the namespace.

A test should pin down the behaviour that must not move. It should load a blob with known line keys, prog keys and valid timestamps, then check the managed fields. It should load one with a year below 2000 or a zero month and check that the timestamp is near now. After that, save the settings back and confirm that `GetSizeOfBLOB` returns the same size as before. It should also copy-construct from another instance and check that the fields match, and release the blob twice to confirm the null guard still holds.